The serializer model does not work. Its Serialize override has an empty body, so writing any known type produces nothing. The lookup from a type to its key is missing, and so is the read path. The override's access modifier also probably does not match the base member it overrides. I want the model to build, and to write each registered type through its own writer based on its key. It should return a key for registered types and a clear "not found" result for others. On read, it should produce an instance for the key and leave the reader past the message.

Right now the class has a single override, Serialize(int a, object b, ProtoWriter c). It is declared protected internal and its body is empty. The doc comment above it says the int is the key from knownTypes, always 3 or higher, and that the object is the instance to write. Nothing honours that: every call returns without writing a byte. The class also has no override for the type-to-key lookup and none for reading. Both are probably abstract on TypeModel, so the model is incomplete.

I am also changing the modifier from protected internal to protected. When an override crosses an assembly boundary, C# requires it to drop "internal". The base member probably lives in another assembly, so the current declaration likely does not compile. I will give the new overrides the same protected accessibility.

For Serialize, I will switch on the key and cast the object to the concrete type registered under that key, from 3 through 146. Each case calls a per-type Write overload. I still need to check that a Write(T, ProtoWriter) exists for every one of those types, including the enums, the interfaces (IInventoryItemBalancingData, IHasLootData, IHasLootBalancing, IHasInventoryData) and the KeyValuePair instantiations. I considered a reflection-based dispatch that looks up the type from knownTypes and invokes a method. A switch is more direct, costs nothing per call, and a wrong mapping fails at the cast. The trade-off is that the case table has to be kept in step with knownTypes by hand. An unknown key falls through the switch and writes nothing. That matches the current behaviour for every key, but it deserves a look later.

GetKeyImpl only needs to look the type up in knownTypes, which is keyed by Type with an int value. It returns -1 when the type is not registered, so callers get a distinct value below the valid range starting at 3.

Deserialize scans knownTypes for the entry whose value equals the key. If the caller passed no instance and that type is not an interface, it creates one with Activator.CreateInstance. Interfaces have no constructor, so for those keys only an instance handed in is used, and null comes back otherwise. For enums and KeyValuePair structs, Activator produces the default boxed value, which is fine as a starting point. After that it reads field headers until there are none and skips each field, so the reader ends past the message. This body consumes the message but populates no fields. Whether field-level reading into the instance is needed still needs a look; I am not treating the skipped content as correct output. The scan goes through the whole dictionary rather than stopping at the first match. Keys should be unique, so only one entry matches.

Tests should cover several things. Serializing an instance for a handful of keys across the range, such as 3, 17 and 146, calls the matching writer without a cast failure. GetKeyImpl returns the registered key for a known type and -1 for an unregistered one. Deserialize with a null instance returns a new object of the right type for a class key, and null for an interface key. Deserialize with a supplied instance returns that same instance. After Deserialize, the reader sits at the end of the message, so a following message can still be read.